The file list in the launcher's main window has a context menu with Rename, Delete and Properties entries, but clicking them does nothing. Files also cannot be dragged anywhere. Users want to manage project files from inside the launcher without switching to a file manager. Rename should rename the file in place, and an empty name should leave it alone. Delete should send the file to the trash. Properties should show the file's property sheet. Dragging a file onto a folder in the list should move it there. Dropping files from outside should copy them into the folder being shown.

The designer code already declares menuRename, menuDelete and menuProperty, and the list view has handlers only for ColumnClick and ItemActivate. The menu items have no Click handlers, which is why they are dead. The list view itself has no label-edit or drag events wired. The form code has to provide the handlers, and the designer code has to hook them up. Those are the Click events for the three menu items, plus AfterLabelEdit, ItemDrag, DragEnter, DragOver and DragDrop on listViewFiles, and Opening on contextMenuFiles.

DragEnter and DragOver can share one handler, because both only need to work out the drop effect. DropEffect decides between two cases. An internal drag carries MyDataObject and is marked as sent from this list. It should move the files, but only when the cursor is over an unselected item whose path is a directory. Files coming from outside should be copied into the folder currently shown. Item 0 is the ".." entry and must never be renamed, deleted or dragged, so SelectedFilePath returns null for it. ItemDrag also skips index 0.

Renaming happens through BeginEdit. AfterLabelEdit cancels the edit when the label is null, when the item is ".." or when the rename fails. Rebuilding the list inside that handler would fight the edit, so I defer it with BeginInvoke. Delete goes to the trash through SHFOpRap, and the list is refreshed afterwards. Properties also refreshes the list afterwards. Probably the Opening handler will grey out entries when ".." or nothing is selected; I still need to look at that.

The tests should pin down five things:
- Rename by label edit works.
- An empty label cancels the edit and keeps the file.
- Delete lands the file and its .trashinfo under XDG_DATA_HOME/Trash.
- DragOver onto the sub folder reports Move, and DragDrop moves a.mxml into it.
- An outside drop copies the file into the list and leaves the source in place.